The level-complete script is hard to follow. Its public fields have vague names that say nothing about what they hold: the current world, the PlayerPrefs key for that world, and the loaded scene name. Its comment also gets the scene-name parsing wrong, claiming "w13" yields 13. I'd like clearer names and an accurate comment so the next person doesn't misread how levels are tracked. Gameplay should not change.

Start copies WorldUnlock.num into num2 and stores Application.loadedLevelName in levelnum. It parses everything after the first two characters as the level number. It then picks "w1", "w2" or "w3" into str and uses that as the PlayerPrefs key, keeping the maximum level reached. If the level is 10 or higher in world 1 or 2, it raises the "world" unlock value. The names num2 and str hide all of this. The comment is simply wrong: Substring(2) of "w13" is "3", not 13. The first character is the letter and the second is the world digit, so "w110" gives 10. I'll rename the fields to world, key and levelName and rewrite the comment with both examples. That makes clear why a two-digit level still parses: the world is a single digit, which holds for the three worlds here.

This is a pure rename. The logic, the PlayerPrefs keys and the debug print text ("levelnum" prefix) stay the same. These are public fields, so I still need to check whether any other script or scene reads num2, str or levelnum. Start overwrites all three whenever WorldUnlock.num is 1, 2 or 3, so serialized inspector values shouldn't matter. A test should pin that "w13" yields 3 and "w110" yields 10. It should also check that replaying a lower level never lowers the stored value, and that finishing level 10 in world 1 or 2 updates "world" as before.